When the account list request fails, the mass-invite confirmation test fails in a misleading way. The confirmation form shows no account items, and clicking 发送 then stops on a modal box. The test should instead fail right away with a clear message saying no "wxapp1" account was listed.

In this test I open the confirm form with a GuestFileterParam for AppID "wxapp1" and set Txb_Title. Then I loop over the MassInventAppItem controls in the Fpan_App panel, checking only the one whose AppID is "wxapp1". If the request that fills that panel fails, the loop does nothing and no account is checked. The later 发送 step then probably hits a modal message box, which either hangs the run or fails far from the real cause.

I'm adding one guard before the loop: an Assert.Contains over Fpan_App's controls, filtered to MassInventAppItem with OfType, looking for AppID "wxapp1". Using OfType keeps the assertion from failing on any other control type in the panel. The foreach loop itself stays as it is. I'll add a short comment explaining why the assertion is there. No production code needs to change. The assertion pins down that the "wxapp1" account is actually listed before anything is sent.